The login menu's canvas web view misbehaves in edge cases. If the web view is absent before initialization, the readiness check crashes instead of reporting a failure status. If the view has no material yet, setup crashes. Teardown leaves the view's object behind under the login root. All three cases need to be handled cleanly.

The readiness check runs when initialization has not completed. It subscribes to canvasWebView.Initialized and returns without invoking the action. When canvasWebView is null, that subscription throws. The status-1 path further down never runs. Setup sets canvasWebView.Material.renderQueue to 3000 without checking Material, so a missing material throws too. On teardown, UnityEngine.Object.Destroy is called on the prefab component itself. That removes only the component, and its GameObject stays under the login root.

I will add a null check on canvasWebView to the not-initialized condition, so a missing view falls through and reports status 1. I will guard the render-queue assignment on Material. I will change teardown to destroy canvasWebView.gameObject. A sibling web view class gets the same teardown change, so the two stay consistent. Each early call still adds another Initialized handler, and I leave that as it is.

Tests should check three things. A null view before initialization yields status 1 without throwing. A null material does not abort setup. After uninit, no web view object remains under the login root and canvasWebView is null.